Several Android host test classes each declare their own private copy of the same small helper. It prepends the first-start touch sequence (disclosure, tutorial, confirmation) to a test's own taps so the run begins on the map. The copies are identical, and each file imports System.Linq only for that one line. If the start-up steps ever change, or a new test class needs to begin at the map, the helper has to be found and copied again. I want one shared way to start a run at the map, available to every test class that drives the app.

Right now the sidebar/settings test class and the location-details test class each hold a private static `AtTheMap(params string[] touch)`. The method does `AndroidHostRun.ThroughStartUp.Concat(touch).ToArray()`. `ThroughStartUp` is already public on `AndroidHostRun`, and its summary describes it as the touch that goes through the disclosure and tutorial at a first start. So the data is shared but the way it is combined with a test's own taps is not. Every test in these classes calls the local helper and then passes the result to `AndroidHostRun.Start` along with settings such as `AndroidHostRun.At(London)` and sometimes a temporary home directory.

The duplication is the problem. The helper is a one-liner, but two identical one-liners in two classes is where drift starts. One copy gets a tweak, perhaps an extra tap after "tap Yes", and the other doesn't. Then tests in different files silently start from different states. Any further test class that wants to begin at the map would copy it a third time.

The natural home is `AndroidHostRun` itself, next to `ThroughStartUp`, as a public static `AtTheMap` with the same signature and body. That class already owns `Start`, `At`, `ScreenAfter` and `LastScreen`, so callers already write `AndroidHostRun.` in front of everything. Calling `AndroidHostRun.AtTheMap(...)` reads consistently with the rest.

I could instead add an overload of `Start` that prepends the start-up taps itself, or a boolean flag on `Start`. I'd rather not. Some tests probably drive the first-start screens explicitly and need `Start` to take exactly the touches given. A flag would make every call site less obvious. Keeping the helper as something that returns a `string[]` means `Start` is untouched, and the call sites change only by the class prefix.

With the helper gone from the two test classes, `System.Linq` is no longer used there, so those imports go. I should check that nothing else in those files relies on LINQ before dropping the using. `AndroidHostRun` presumably already imports `System.Linq` given its other helpers, but I need to confirm, since the new method needs `Concat` and `ToArray`. The `params` array keeps multi-line call sites working as they are. A call with no taps at all would just return the start-up sequence, which is the same behaviour as before.

No behaviour should change, so there is nothing new to assert. The existing tests are the check. They should still reach `== MapPage` and the expected screens after taps like "tap Menu and search filters" or "tap Fernwick Building Society on 10 Whitehall", which would show the shared helper produces the same touch sequence the local copies did. I'll also search the test project for any other private `AtTheMap` or hand-written `ThroughStartUp.Concat` and point those at the shared method too.